When the multi-band grid is refreshed with new work-order header data, the guard in front of the stale-header cleanup makes a nested Any pass over both header lists before the cleanup even starts. This is wasteful on large lists. The refresh should drop missing bound headers without that redundant pre-scan.

In the MultiBand branch, the block that removes bound headers no longer present in wo_HeaderList is currently guarded by checking whether any entry in wo_HeaderBindingList lacks a matching Id in wo_HeaderList. That check is itself a nested scan over both lists. The block behind it then collects indices into HeaderViewIndex and removes them in a second loop, because removing while enumerating wo_HeaderBindingList would throw. So the guard probably duplicates the lookup the body already performs, and its cost grows with the product of the two list sizes.

I'll relax the guard to wo_HeaderBindingList.Count > 0 and let the collection loop decide what is missing. If nothing is missing, the loop should collect nothing and remove nothing, but I still need to confirm the body only removes ids absent from wo_HeaderList, since it will now always run when the binding list is non-empty. I'll also reword the comment to match. A test should check that stale headers are removed, matching ones are kept, and nothing changes when every bound id is still present.